The time-signature change dialog still refers to shared music types such as the time signature and the general helper methods through the old DRShared namespace. Those types now belong under the DRWPF.SydeRio namespace as part of a wider move. This dialog needs to resolve them from DRWPF.SydeRio so it keeps compiling and behaves the same as before.

Right now ChangeTimeSigWindow fully qualifies everything: OriginalTS, the originalTS backing field and finalTS are typed as DRShared.TimeSignature, and the check that decides whether the "apply to all musicians" checkbox is locked calls DRShared.GenMethods.BeatEquals. Other control-library files are being switched from DRShared to DRWPF.SydeRio, using TimeSignature, GenMethods, Session and Voice from there. Once DRShared no longer holds these types, this window won't compile. I could swap each DRShared prefix for a DRWPF.SydeRio prefix, but the sibling files add a using DRWPF.SydeRio directive and drop the qualifier, so I'll do the same here. The file already relies on System.Linq for First and All.

Behaviour should not change. When any musician's noQuartersPerBar differs from the picked one, the checkbox is still disabled and forced checked, and OriginalTS still seeds timeSigPicked1 from the first entry. One thing to confirm is that TimeSignature resolves to a single type once the directive is in, with no leftover DRShared import or other namespace also supplying that name. MainControl needed a fully qualified Section for that reason. A test should set OriginalTS with both matching and mismatched bar lengths and check that the checkbox enabled and checked states are the same as before.